The test helpers for driving the game are scattered and duplicated. Clicking a button lives in MapScene and ShopScene, pressing a button and pushing the stick live in the mission tests, and winning a mission and returning to the map lives in MapTests, which the story map tests borrow. Each test file also wraps these in its own private shortcuts. A click that the button ignores passes silently. Side missions, which appear as a location's character icon, cannot be launched through the map helper at all. I want one shared set of player actions that every suite uses, and clicks that fail loudly.

MapTests keeps private shortcuts, OpenMap, Click and Named, that forward to MapScene. MapScene.Click runs ExecuteEvents.Execute with a pointer-click event and throws away the result. So if the target is inactive, or has no click handler, the test carries on and only fails later at some unrelated Until or assertion. WinMissionAndReturn clears Engine.requestedScene, marks the level complete, activates "Map" and starts the map scene. StoryMapTests calls it through MapTests. Button presses come from MissionTests.Press, and PressUntilAsked is a hand-rolled Submit loop used only by the end-to-end test at the bottom of this file.

The root problem is that player actions belong to no single place. Each suite ends up reaching into another suite's class, or redefining the same thing. The static Play class already owns frame stepping, so that is where the actions belong: Press with a trailing frame count, Click that asserts Execute returned true and then runs frames, Stick, PressUntil, and a WinMission for a level name with an optional done condition. I prefer this to keeping MapScene.Click and pointing everyone at it, because a click has nothing to do with the map. It also lets the "X then wait N frames" pairs collapse into one call.

In this file, every Click becomes Play.Click and every Named goes straight to MapScene.Named. The private wrappers and MapScene.Click go, and with them the EventSystems import. WinMissionAndReturn is replaced by Play.WinMission at each call site. That overload has to match the old behaviour: it clears requestedScene, saves completion, activates "Map" and runs the map until done or until the map is idle. I need to confirm the Play version does exactly that. LaunchMission gains one rule: click buttonMainMission if it is active, otherwise the location's buttonCharacterIcon. That lets the helper launch side missions. It matters now because Click asserts, so clicking a hidden main-mission button fails at once instead of doing nothing.

Frame counts need care when I fold waits into the helpers. The old MissionTests.Press pressed for one frame and released for one, so Press followed by Frames(30) ran 32 frames. Play.Press(button, 31) presses one frame, releases, then runs 31: the same total. Click followed by Frames(60) or Frames(30) becomes Click(button, 60) or Click(button, 30), with nothing lost. The replay test opened the replay screen through ShopScene.Open. I'm replacing that with Play.Click on replayButton with 30 frames. I should check that ShopScene.Open did no more than click and wait 30 frames.

The end-to-end test that launches the Docks mission, plays the lesson and presses back to the map depends on PressUntilAsked and MissionTests.Press. Both go away here. The launch, begin and win steps now exist as Play.BeginMission, Play.WinMission(MasterControl) and PressUntil, so that full flow probably belongs with the other mission-flow tests. I'll remove it from this file, and I need to make sure the flow is still covered somewhere, not silently lost. Other suites change in step. StoryMapTests drops its Equip in favour of Play.PickPower and uses Play.Click. The mission tests lose Press and the stick helper, and DrawPath becomes internal and calls Play.Stick.

For verification, the existing map tests should pass unchanged in meaning. Chapter intro gating, briefing and Begin, cancel restoring interactability, and chapter-to-chapter progression are the key ones. So are party-size gating, replay and the legend overlay. Any Click on an inactive or unhandled object should now fail with the button's name. LaunchMission on a location whose main mission is hidden should reach the Puzzle request through the character icon.